The autocomplete text box has two problems. In Umbuch (transfer) mode, suggestions come from the name search and are built from category data, when they should come from the account list. Separately, pressing Backspace or Delete when nothing would be removed (read-only box, caret at the start or end, no selection) still suppresses the next change event. That leaves the control out of sync afterwards.

Right now the query-building branch treats Umbuch the same as Name. It runs the name lookup with the umlaut handling and everything else in that branch. Later, when entries are created for the first recordset, the Konten overload of Entry is used only if Konten is non-null, and otherwise mKats is used. So in Umbuch mode with no Konten list, results are built as category entries. I want Umbuch out of the Name branch. I also want Entry construction to take the Konten path whenever the mode is Umbuch. That way the entry type follows the mode and not just whether Konten happens to be set. I still need to check what query Umbuch gets once it leaves the Name branch. I also need to confirm that Entry copes with a null Konten, because the Umbuch path can now pass null.

The key handler sets mNoChangeEvent on any Back or Delete while autocomplete is active. But if the box is read-only, or the key removes nothing, TextChanged probably never fires, and the flag stays set for an unrelated later change. The flag should only be set when an edit will actually happen. For Backspace, that means a selection exists or SelectionStart is above 0. For Delete, it means a selection exists or SelectionStart is below Text.Length. Tests should cover Umbuch producing account entries, and the Back and Delete boundary cases at position 0, at the end of the text, and in a read-only box.